When no output windows are configured, the default setup builds three windows: Syslog, Netlog and Radio Log. It names the filter and container variables f, f2, f3 and owc, owc2, owc3. The numbered names make it hard to tell which object belongs to which window. That makes mistakes likely, such as deriving an ID from the wrong container or adding the wrong filter. I want this block to read clearly, with each object's name saying what it is for. The windows, filters, channels, colours, fonts and container IDs must stay exactly as they are now.

When mOutputWindowContainers is empty, the method builds three default windows, one after another. Syslog gets a FilterContainer on channels 0–3. Netlog gets one on channel 4, and Radio Log gets one on channel 8. Each filter takes its text colour, font and background colour from SettingsManager.Instance. It goes into a fresh ArrayList that becomes an OutputWindowContainer's Filters, and the container is then passed to AddWindowContainer. The first container's ContainerID comes from DateTime.Now.Ticks. The other two use that value plus 1 and plus 2, so the IDs stay distinct even if the clock hasn't moved between reads.

The trouble is only with naming. f, f2, f3 and owc, owc2, owc3 tell a reader nothing about which window each one serves. The container-ID lines are where this hurts most: "owc2.ContainerID = owc.ContainerID + 1" forces you to remember that owc is the syslog window. The ArrayList named filters and the array named channels are reused for each window too. With three near-identical stanzas, a copy-paste slip like adding f2 to the third list would be easy to miss.

My plan is to rename the variables after their roles: syslogFilter, netlogFilter, radioFilter, and syslogContainer, netlogContainer, radioContainer. The ID lines then say outright that Netlog and Radio Log are offsets from the syslog container. The block could also be folded into a helper that takes a name, a window name and a set of channels, since the three stanzas differ only in those things. I'm holding back on that for now. A helper adds a new member to the class and changes the shape of the code. Renaming locals is strictly local and carries no risk to behaviour, and a helper could still come later once the names are clear. I'm keeping the shared filters and channels variables as they are. Each is reassigned to a new object before reuse, so nothing leaks between windows.

I need to be careful that every use gets renamed in step. That includes the Channels array grab, each property set, the filters.Add call, the ContainerID reads and the AddWindowContainer call. If any old name survives, it either won't compile or, worse, it binds to the wrong object. Since all of these are locals inside this if block, nothing outside the method refers to them, and nothing else has to change. The comment saying the Syslog window takes channels 0–3, Netlog channel 4 and Radio channel 8 still matches the code. The comment about the ID offsets still reads correctly with the new names.

One edge case deserves a look. The syslog window's ID must be read from the syslog container, because the two offsets depend on it. After the rename, both netlogContainer and radioContainer derive from syslogContainer.ContainerID, the same as before. Window order, names, DisplayNonMatchingFilteredText = false and DisplayText = true all stay unchanged.

A test for this would start from an empty container list and run the default setup. It should check that exactly three windows are added, named "Syslog", "Netlog" and "Radio Log" in that order. Each should have a single enabled filter matching on channel and not on pattern, with the channels listed above set and no others. The Netlog and Radio Log ContainerIDs should equal the Syslog ID plus 1 and plus 2. Such a test would pass both before and after the rename, which is exactly what I want to confirm.